In the 21 import job, when the DB import step is skipped, the job still carries on as if it ran. That happens if the 3MMDKAssistent process is still running or if cancellation was requested, and the follow-up steps then run on data that was never imported. Separately, the file-lock check can report the files as free when the last retry still found one in use. The import step should stop when it cannot start, and the lock check should say "unlocked" only when a file was actually found free.

Today Import2Db returns plain Task. It bails out quietly in two places: when cancellation is requested at entry, and when 3MMDKAssistent processes are still alive after the kill attempt, where it logs an error. ImportAndLog awaits it and then goes on to AreFilesUnlocked and the rest of the post-import work, with no idea the exe never started. I'll make Import2Db return Task<bool>. It returns false on both early exits and true after StartImportExe completes. ImportAndLog then returns early on false, which matches how it already returns early on earlier failed checks. I'd rather use a bool than throw, because the method already treats these cases as quiet, non-exceptional exits. There is also an exit when the exe is missing, in the part I'm not touching. That path still needs a look to be sure it is handled the same way.

The second bug is in the retry loop of the lock check. The loop ends when isFileInUse is false, when retries reaches 10, or when cancellation is requested. The condition retries < 10 is wrong two ways. A cancelled run ends with retries under 10 while the file is still in use, and it reports success. And a file that frees up on the tenth try pushes retries to 10, so it reports failure. Checking !isFileInUse directly asks the question we care about.

Import2Db is protected static, so subclasses or callers elsewhere may await it. They still compile with a Task<bool>, but it is worth checking whether any of them should act on the result. Tests should cover three things. A running 3MMDKAssistent or a pre-cancelled token makes Import2Db return false, and ImportAndLog then skips the lock check. Cancellation in the middle of the retry loop while a file is locked does not report the files as free. A file that frees up on the last retry counts as unlocked.